When a report field has no schema label and is not the name field, its column header shows the raw lookup key, which is an internal identifier meaningless to users. Such columns should get a readable fallback header that still says which field they come from.

When this method builds a ReportField, it asks MesaSchema.Instance.ItemLabelGet for a label using the field's object type and item type. If that returns null or empty, the code uses "Name" for FIELD_NAME and otherwise the whole key string. The key is an internal composite: the code splits it and takes the part after the split point as the chain. So the fallback header carries that chain text and other internal parts, which users cannot read.

I plan to build the fallback from detail.ItemType, in the form "Field {0}". It stays unique per item and makes sense to a user. The chain is still parsed from the key and passed to ReportField, so only the label changes. The FIELD_NAME case and the parent-item logic stay as they are. A test should cover an unlabeled non-name item, where the header is "Field <ItemType>", an unlabeled FIELD_NAME, which still gives "Name", and a labeled item, which still uses the schema label.